The address plan settings form needs the list of contact field names without having a real person, so it builds the contact converter from a null person. Today that fails because the nested converters read properties of the null person. It also recurses without end, because each primary-contact converter makes another one. Building the field list with no person should work and yield a finite set of names.

The converter map in ContactConverter creates a converter for each prefix. "address." reads p.PrimaerAdresse, "detail." reads p.PersDetails, and "primarycontact." builds a new ContactConverter from p.PrimaerFirma. When p is null, as it is when frmAddressPlanSettings only wants the field names, each lambda throws. The primary contact is also a nested ContactConverter with its own "primarycontact." entry. With a real person the chain ends once PrimaerFirma runs out, but with no person nothing ends it. So I pass null down to each part when p is null. I also mark the primary contact's converter as being of no person, with a private flag set in the initializer. That converter then leaves out its own "primarycontact." entry, so the names come out one level deep.

Dropping "primarycontact." outright whenever p is null would stop the top level offering primarycontact.* names at all, which the settings form probably wants. I still need to check that AddressConverter and PersDetailConverter accept null. A test should build the field names from a null person. It should check that address.*, detail.* and primarycontact.* appear, that primarycontact.primarycontact.* does not, and that the call ends.